The "mtiintergration" service route is backed by a consumer class named LORRIRIAIntergration, which calls a business class LORRIRIAIntergrationLogic. Both names are unclear and do not match the route or the IMTIIntergration contract. The classes should have names that line up with MTI so the service is easy to find and maintain.

Right now the route table registers "mtiintergration" with a WebServiceHostFactory pointing at typeof(LORRIRIAIntergration). That class implements IMTIIntergration, and its ValidateK4KProfile creates a ClaimDi.Business.LORRIRIAIntergrationLogic, which passes "th" to its BaseLogic constructor. It is unclear what the LORRIRIA prefix means. The route and the interface both say MTI, so I'll rename the consumer class to MTIIntergration and the logic class to MTIIntergrationLogic. I'll also move their files so the file names match. I'm keeping the existing "Intergration" spelling so it still matches the interface and the route.

Because the route is built with typeof, it has to point at the renamed class or the project won't compile. The route path itself stays the same, so callers of the endpoint see no difference. I still need to search the solution for any other references to the old names, such as .svc markup, service config or other callers. A test should check that "mtiintergration" resolves and that ValidateK4KProfile behaves exactly as it did before.